The email previewer page needs to show a message's attachments as a row of tappable chips. Each chip should show a file-type icon and the file name, both taken from the attachment's FileName, in the app's usual colours and icon font. Tapping a chip must run the page view model's AttachmentSelectedCommand and pass it the whole attachment object, not just its name, so the view model can open or handle it. Other views in the app now build their templates in code, and this page should match that while looking and behaving as before.

Right now the page constructor only calls InitializeComponent, and the rest of the class handles layout in OnSizeAllocated. The attachment area is the XAML-named flexLayoutAttachments, and the page's root grid is gridMain. The chip that each attachment item becomes is the part I want to own in code. The address list has just dropped its template-loader classes, which passed parentValues arrays around, in favour of plain DataTemplate factories. I'll follow that pattern here: one private method that returns the chip view, handed to a DataTemplate and set with BindableLayout.SetItemTemplate right after InitializeComponent.

The order matters. The template closes over gridMain, and gridMain only gets its value inside InitializeComponent, so the item template has to be set after that call. Inside the template, each chip's BindingContext is the attachment item. That means the command binding can't use a relative path on the item. It has to use gridMain as its Source with the path "BindingContext.AttachmentSelectedCommand". That resolves against the page view model, which is probably what gridMain's context is; I should check that. The parameter binding uses ".", so the command gets the attachment object. I need to confirm that AttachmentSelectedCommand's parameter type expects the attachment model and not a string.

For resources I need a small lookup. It checks the page's Resources first and then Application.Current.Resources, and indexing the application dictionary throws on a missing key. I'm fine with that. A misspelled key should fail loudly instead of leaving a chip with default colours. The keys it reads are ColorEffectBorderLight, ColorEffectBorder, ColorAccent, fontAwesome5Regular and the FileNameToIcon converter. I still need to check that each one exists in page or app resources, and that each is the type I cast it to: Color, string or IValueConverter.

For the chip itself, an AbsoluteLayout with right and bottom padding gives the spacing between items in the flex layout. Inside it, a Frame with rounded corners and no shadow sits at bounds of zero and minus one, with no proportional flags, so it sizes to its content at the top-left. The frame holds a horizontal StackLayout with two labels. The icon label binds FileName through the converter and uses the accent colour and the icon font. The name label binds FileName directly. The tap recognizer goes on the frame, so only the visible chip is tappable and the padding around it isn't.

Other parts of the project probably need to change too. If the page's XAML still declares an item template for flexLayoutAttachments, that template has to go so the two don't compete. I'll also confirm that the Xamarin.Forms using covers the types I now use. A test should pin down four things. An item source of several attachments gives one chip per item. Each chip shows the converter's glyph and the file name. Tapping a chip calls AttachmentSelectedCommand exactly once with that same attachment instance. A key that is missing from both dictionaries surfaces as an exception instead of failing silently.